The error dialogs in ScheduleGenerator, shown when validator preparation or sheet loading fails, pass the project's own MessageButtons and MessageIcon values to MessageBoxHelper.Show. Callers across the code should use the standard Windows Forms button and icon enums directly, so every message box call works the same way.

Today ScheduleGenerator shows its errors in two places. One is when validator.Prepare() fails, and the method then returns false. The other is when sheet.Load() fails, and it then returns null. Both call MessageBoxHelper.Show with MessageButtons.OK and MessageIcon.Error, which are a separate pair of enums wrapped around the real dialog types. MessageBoxHelper's overloads probably now take System.Windows.Forms.MessageBoxButtons and MessageBoxIcon, so these calls have to match.

I'll add a using for System.Windows.Forms and switch to MessageBoxButtons.OK and MessageBoxIcon.Error. The message text, caption and return values stay as they are. A using is less noisy than fully qualifying each call. Some other callers need the same update, such as LevelFormatter, ProfileSettings, ScheduleValidator's jwi calls, ScheduleSettingsPanel, and MainForm2's ShowMessage, where the icon mapping from the severity has to switch as well. Any remaining use of the old enums is worth a search. For tests, both failure paths should still show an OK button with an error icon, and they should still return false and null.